When an NPC rival's paint is picked at random, the last paint left in its choice list can never be picked, so some paints never show up on rivals. Rivals should be able to wear any paint of their car except the car's current one. A car with only one paint should keep that paint.

Right now the code copies the paint list into nowPaintChoice and removes the car's saved paint, carData.nowpaint. It then indexes with UnityEngine.Random.Range(0, nowPaintChoice.Count-1). For ints the upper bound of Range is exclusive, so the last remaining entry is never chosen. With two paints left, only index 0 can come up. When the car has a single paint, removing nowpaint empties the list. The range becomes (0,-1), and indexing the empty list would probably throw.

The fix is to pass nowPaintChoice.Count as the upper bound and to guard the empty case. When the list is empty I fall back to carData.nowpaint. That matches the else branch, which already uses the saved paint, so no new rule is needed. A test should run Init many times and check that the set of chosen paints equals the car's paints minus nowpaint. It should then trim paint_list to one entry and assert the rival keeps that paint.